Plugin assemblies under the device driver directory fail to resolve on platforms whose directory separator is not a backslash, for example Linux or macOS under Mono or .NET Core. Resolution should build paths in a platform-neutral way, so that drivers load regardless of the operating system.

At present resolvePluginAssembly builds a relative file name from the requested assembly's culture name and simple name, joined with a hard-coded "\\". It then looks for that file in each subdirectory of _strDeviceDriverPath, again joining with "\\". On Windows this works. On Unix-like systems the backslash is an ordinary file-name character, so File.Exists never matches, the handler returns null, and the plugin or its satellite resources fail to load.

I'll switch both joins to Path.Combine, which uses the platform separator. When CultureName is empty, Path.Combine with an empty first argument returns just the second argument, so there is no leading separator. That matches the old behaviour of an empty prefix. Path.Combine also avoids doubling a separator if strDirectory already ends with one. A test should check that a neutral assembly and a culture-specific satellite both resolve from a driver subdirectory, and it should run on a non-Windows host. Other hard-coded backslashes in the project probably deserve a look too.